Tests can only ask for the last code printed for an address. They cannot check whether the running app printed some other line, such as an analytics page-visit log entry. We want a way to assert that a given line was printed, so that analytics visits get test coverage.

The test session already captures everything the process writes. It does this through a writer that keeps a locked list, _lines, and passes each line on to an inner writer. The only query on that list today is Last(address), which CodeFor uses to pull verification codes. A new route test needs to confirm that opening PromotionsListPage logs "Analytics: page visit PromotionsList" and that opening RouteLinePage logs "Analytics: page visit SelectedLinePage". Scraping the inner output for those lines would be clumsy when the captured list is already there.

So I'm adding a Has(line) method to the writer. It takes the same lock as the write path and does an exact Contains match. I'm also exposing a static Printed(line) on the session, alongside CodeFor. Exact matching keeps the check strict: a partial or reworded log line won't count. One catch is that the capture is static and shared. A line printed by an earlier session in the same process would also satisfy the check, so the assertions should use distinctive text.